The interop wrapper for RotationCacheArgs, and several sibling wrappers (State_Web_MainUI, WebUI_BuildShop_ProductItem, Ac_CoreUI1_OpenGameCountTips and others), no longer build against the Il2CppInterop runtime the project now uses. Their calls into the native runtime pass the exception slot in a way the current API does not accept. Their import lists also pull in game namespaces they do not need. I want these files to compile cleanly again with no change in behaviour. The TargetRotation and TargetPosition getters, OnDestroy and the constructor should still reach native code and still rethrow native exceptions as managed ones.

Each member of RotationCacheArgs follows the same pattern. It declares an IntPtr for the exception, default-initialised, and calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native instance and a null argument block. The exception slot is passed by `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary before it uses the result. The TargetRotation and TargetPosition getters unbox a Quaternion or Vector3 from the returned object. OnDestroy first resolves the virtual method on the object's real class. The constructor allocates the native object and invokes `.ctor`.

The break is probably a signature change in the interop runtime: il2cpp_runtime_invoke now declares its last parameter as `out IntPtr`. C# will not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails to compile. The same failure appears across the other wrappers that change alongside this one, so this is a mechanical fix applied everywhere, not a local quirk. The file also imports namespaces under GameCore.HotUpdate.Battle and HotUpdate.Scripts.Config.ArrayConfig that nothing here uses. Some of them may not resolve in this assembly any more, and either way they are noise. I am dropping them, as the sibling files drop their own unused imports.

The other option the code suggests is an overload or shim that still accepts `ref`, which would leave every call site untouched. That would keep a second calling convention alive for no gain, and it would hide the fact that the native side always writes the slot. Switching each call to `out` matches the API as it now stands and states the real contract: the callee always assigns the exception pointer. I am keeping the `default(IntPtr)` initialisations. With `out` they are redundant but harmless, and leaving them keeps the edit minimal and uniform with the other files.

The behaviour that matters is ordering. RaiseExceptionIfNecessary must still run before il2cpp_object_unbox touches the returned pointer, because after a native exception that pointer is not a usable result. Changing `ref` to `out` does not affect that ordering. OnDestroy must keep calling through il2cpp_object_get_virtual_method so that subclass overrides still run. Beyond this file, every other wrapper that calls il2cpp_runtime_invoke with `ref` needs the same edit, and each file's imports should be checked for namespaces that no longer exist. I will search the whole project for remaining `ref` exception arguments rather than trust the files I have touched.

The primary check is that the project compiles. Beyond that, a test should construct a RotationCacheArgs and read TargetRotation and TargetPosition, confirming the values match what the native side holds. It should call OnDestroy on an instance and confirm it dispatches. Where a native member can be made to throw, the test should confirm that a managed Il2CppException surfaces and that no unboxing of a bad pointer happens.